Achievements completed during a round, such as "First Blood", never appear anywhere on screen. The player earns them and their rewards silently. The result window should list each achievement finished this round, with its icon, name, description and gold reward, under the puzzle card.

The result window's coroutine places the puzzle card (_m_puzzleui at local position 0,0,-3), shows it, waits 1.5 seconds, then plays the exp fill animation. The achievement system already tracks what was finished this round through GetAchievementListFinishedThisRound, but nothing here reads that list, so completions go unseen. I want the rows added right after the card is shown and before the wait, so they are visible while the exp bar fills. Each row is an "AchievementListItem" UI prefab loaded from Resources under XResourcePaths.m_UI. Its XAchievementListItem gets the icon as the numeric achievement ID, plus the name, description and RewardGold. I append each row to m_scrollListObjective, the existing list under the objective panel, instead of building a new container. When nothing was completed, the loop adds nothing.

The prefab and one icon per achievement ID have to be registered for the test scene. The test should check that a first kill shows a row reading "First Blood", "Kill your first enemy." and "+100". After a restart that keeps prefs, the row must not appear again.